In the double-count inspection, the list of subtotal ranges is named `subTotalIndexes`. That name is wrong: the list holds cell ranges that a direct range references, not indexes. It also uses a different casing from the `Subtotals` property it fills. Anyone reading the code has to check what the collection really contains. The same problem is being fixed in other inspections, where names like `list`, `item`, `value` and `hiddenColumns_` appear. The variable and tuple names should say what they hold. Behaviour must not change at all: same findings, same ranges, same order.

Today `CollectIndirectRanges` returns a named tuple of `indirectRanges` and `subTotalIndexes`, and the caller in the formula loop unpacks it under those names. Each element added to `subTotalIndexes` is a `reference` whose range overlaps a direct range. The method's own comment calls these "indirect subtotal ranges" and gives the example that A2:A3 "is marked as being a subtotal range". Later the caller runs `GetNonOverlappingRanges` on the list, orders it by `StartRow`, and assigns it to the finding's `Subtotals` property. So the list holds ranges, not indexes. It also uses a different casing from the property it fills. The name is simply misleading, and that is the whole need.

I'm choosing `subtotalRanges`. That matches the comment's wording, the lowercase "subtotal" in `Subtotals`, and the plural-ranges style of `indirectRanges` beside it. I thought about `subtotals` alone, but `subtotalRanges` makes the element type plain and keeps the two tuple members alike.

This is a pure rename inside one class, so only four places change: the tuple element name in the method signature, the local declaration with its `Contains`/`Add` guard, the return statement, and the deconstruction and `Subtotals` assignment at the call site. C# tuple element names do not change the underlying `ValueTuple` type. Callers that deconstruct by position keep working regardless. Because the method is private, no outside code can rely on the element name, though I'll search the project to confirm nothing else mentions `subTotalIndexes`. The logic stays exactly as it is: the duplicate check, the overlap calculation, the `Frequency` computation.

The other inspections get the same treatment in the same spirit. In `FormulaInterruptedByData` and `FormulaInterruptedByEmptyCells`, `list` becomes `interruptedRanges`, `item` becomes `formulaRange` or `findingGroup`, and `value` becomes `locationText`. In `HiddenColumns` the index list becomes `hiddenColumnIndexes`, which frees `hiddenColumns` for the `CellRange` list that used to be `hiddenColumns_`. No new test is needed for behaviour. The existing double-count tests should still pass unchanged, and they should pin down that the `Subtotals` on a finding stay identical, including for nested SUM-in-SUM references.